When a file is locked down for a specific identity, that identity's own rules get stripped while every other user's explicit rules are left on the file. The intent is the reverse: only the given identity should keep access. Without that, other accounts still reach the file.

The method iterates the file's access rules and translates each rule's IdentityReference to a SecurityIdentifier. When a user is given, it skips every rule whose SID differs from userSid, so the only rules it removes are the user's own. Full control is then granted to that user, but every other account's explicit rules survive. The summary comment documents this inverted behaviour, so the comments are wrong too. The fix is to flip the comparison so the loop skips rules matching userSid and removes everything else. With no user given, nothing is skipped, so all rules are still removed.

I'm keeping the user's existing rules rather than deleting them and relying only on the full-control grant. That matches "that user's own explicit rules stay" and keeps the loop as it is. The XML summary and the inline comment both need rewording to describe "all other identities".

A test should give a file rules for two users, run the method for one of them, and check that only that user's rules remain.